Running "Clear Target" on a WinCC flexible text should leave only its fields, each exactly once. Today the fields can go missing or come back twice. The target then no longer matches the tags and placeholders the source needs.

The clear-target path on the document snapshots nothing. It calls Clear() and then walks ImgColl.Imgs to reinsert each image. If Clear() empties that collection, the fields vanish, so I take a list of the images before clearing.

The placeholder duplication probably comes from the WinCC flex parser. The placeholders it reads stay inside their fields' raw markup, yet they also stay in Placeholders, so they get written a second time. I make the base clear() virtual and override it to empty Placeholders as well. Then only placeholders added after the parse reach the hook.

While in the multi-line delete, I see the size loop measures posStart.Line on every pass as lines get concatenated. I sum the line lengths before concatenating instead.

The test should pin down the exact result: a text holding a tag field and a placeholder field clears to just those two fields, in order, with nothing repeated.